The battery-fault test only covers a single Dx device. With a second device added, in this case an SDO4 SMART, also reporting a fault (a collision), nobody checks that each fault shows in its own device's view or raises its own alert, or that the Dx battery fault still reaches the inbox. The test should cover two faulting devices at once.

Right now the test sets notificationFlags1 to 1 only on peripherals[0] and adds just the Dx. It taps into the overlay, checks the Battery/Low actions and the Dx battery alert, and confirms the inbox entry. That leaves out the case where another device also advertises a fault at the same moment. Faults could overwrite each other, or get sent to the wrong device's screen. I'll set the flag on every peripheral in the PhoneWith callback. Then I'll add the second device after AddDx with "tap 14" followed by "wait 4" so it has time to connect. Making the whole test multi-device seems better to me than writing a separate test, because it also shows that the single-device assertions still hold when a second device is present.

The new navigation goes "tap 17", then "wait 2", then "back", before the existing path into the Dx overlay. I'll assert that the fifth-from-last screen has the sdo_status_closed.png image with the "Closed" label. I'll also assert the "SDO4 SMART Collision: Collision detected" alert, next to the existing Dx battery alert. The tap indices depend on the screen layout, so they probably need checking against the device list once two devices are shown.